Waypoint following misbehaves. The aircraft's position in GlobalArea is held in radians, but the queued waypoints are in degrees. The code that measures the angle off the WP1→WP2 leg, and the distance to the next waypoint, mixes the two. Headings and the 300 m "follower absent" check therefore come out wrong. These calculations must compare like with like, so navigation steers and switches waypoints correctly.

In this file, GlobalArea.getInstance().latitude and longitude go straight into two calculations. One is the vector from the aircraft to wp1 (v11, v12), which is dotted with the wp1→wp2 vector and passed to Math.Acos to get deltachange. The other is the call to FCSGMaths.SGCourseAndDistance against wpNext, whose Distance feeds the "< 300" check that treats a close follower as absent. The waypoints are in degrees, while the stored position is probably in radians. The waypoint-reached logic elsewhere calls SGCourseAndDistance the same way, so it needs the identical fix.

I want to convert the position to degrees with "* 180 / Math.PI" at each of these use sites. The other option is to change how GlobalArea stores the position, but other code likely depends on radians, and the telemetry writer logs GA.latitude as stored, so that is riskier. Altitude stays as it is. I should check that FCSGMaths expects degrees. A test should place the aircraft a known number of degrees from a waypoint and check that Distance is sensible, and that deltachange is near zero when the aircraft lies on the leg.